In TallalorVoyScriptDialog, IsValidScript stores its lookup result in a variable named only "x". The OK path also builds the display string into a temporary that is used once. Small readability cleanups are wanted so the dialog code is easier to follow, with no change in behaviour.

IsValidScript looks up the script in cmbScript.Items with IndexOf and returns true when the result is not -1. The variable holding that index is called x, which tells a reader nothing. Renaming it scriptIndex makes the check read plainly. The comparison -1 != scriptIndex stays exactly as it is, so a script missing from the combo box still yields false, and a script present at index 0 still yields true.

In the block that fills m_ScriptInfo, sDisplayString is built from cmbScript.Text, txtParameters.Text and cmbProject.Text, then assigned straight to DisplayString and never used again. I'll assign the concatenation to DisplayString directly. The format stays character for character the same, because the comment says it must match UpdateDisplayString. Both edits are local, so nothing else needs to change. Existing tests of the display string, if any, should still pass unchanged.